The store tests check currency goods and kits, but nothing checks buying a card pack with soft currency. That path goes from the pack contents popup through the server purchase to the pack opening screen, and a wrong spend or a wrongly opened screen could reach players unnoticed. I want a test for both outcomes. When the player has enough coins, the pack is bought, the opening screen appears and the coin balance drops by the price. When the player has too few coins, nothing opens and the balance stays the same.

The existing store fixture seeds the player with 500 Coin and registers a gems product and a coin-priced kit, and the kit tests drive purchases through Buy and record statuses in m_Results. Card packs go through a different flow. The popup's purchase button ends in a server call named BuyCardPackFromShop, and the client reads CanAffordToOpen and CurrencyNEW from the response. So I first need a card pack good in the fixture. I'll add a bronze_pack tagged CardPacks and priced at 100 Coin, so that FenmevoGSStoreManager.FindItem can return it for the popup.

The test registers a fake handler for BuyCardPackFromShop. The handler reads the player's Coin, decides affordability against 100, and writes back the wallet. The exact wallet semantics of AddNumber still need a look: I'm using it to set the new amount, and I should confirm it doesn't accumulate. Driving the real PackContentsPopup with ShowForStoreItem and ButtonEvent_PurchasePressed, then running frames, is better than calling the store manager directly, because the popup is where the affordability branch and the screen transition live. I also need to drop the inventory handlers, because the team panel refreshes triggered by a wallet or card change want card art this test scene lacks.

What the test should pin down: after the first buy from 500, the opening screen is active and the SOFT currency in BigDataController reads 400. Then I hide the opening screen immediately, set the wallet to 60, which is below the price, and buy again. The screen must stay inactive and SOFT must read 60. Checking the balance through BigDataController rather than the server wallet confirms that the client applied CurrencyNEW. Hiding the screen between the two buys keeps the second assertion from failing merely because the first buy left the screen open.